Effect spawning in PickupController, and similar calls in other scripts, still casts the result of Instantiate with `as GameObject` even though the generic overload already returns a GameObject when given one. The redundant casts add noise and hide that the code is typed. Clean them up without changing behaviour.

In PickupController, two methods load an effect prefab through Resources.Load, cast it to GameObject, and then instantiate it at transform.position with Quaternion.identity. In one, the instance is destroyed after 2 seconds. In the other, it is parented to the block. Both append `as GameObject` to the Instantiate call. effObj is already typed as GameObject, so Instantiate's generic overload returns a GameObject, and the `as` is dead weight. Removing it makes the intent clearer and stops analyzers from flagging a redundant cast.

I am only dropping the cast after Instantiate. The explicit `(GameObject)` cast on Resources.Load stays, because the non-generic Load returns Object and needs it. One behaviour difference is worth checking. With `as`, a failed cast would quietly give null, while the typed return cannot fail that way, so nothing observable changes. The same cleanup applies to the Instantiate calls in ExplodeController, Bomb, ItemBlock, TitleSceneControlls and GameSceneControlls, including the `(GameObject)Instantiate` prefix form. This needs no new test. A compile and a quick check that the effects still spawn are enough.